The preset editor's Back button should be enabled or disabled according to the format category that is selected in the main window when the editor opens. The test does not really check this opening state, and it never checks the very first time the editor opens.

The `edit` helper in this test opens the preset editor through `btnEditPresets_Click`. Inside the modal it sets `m_cmbCategories.SelectedIndex` to 2 before it reads `m_btnBack.Enabled`. That means `done` records the state after the editor's own category change, not the state the editor opened in. The test then goes on to check index 0 (expects false) and index 1, but a wrong opening state could be hidden by the change to index 2.

I'll read `m_btnBack.Enabled` first and change the combo to index 2 only after that, still before clicking accept or cancel. The cancel and accept paths stay as they are. I'll also add an opening with `mainCategories.SelectedIndex` set to 1 that expects true, placed before the index 0 case. That covers the first time the editor opens, when nothing from an earlier session can affect it. The test should pin down that Back on opening is disabled for category 0 and enabled for category 1. Any fix to the editor itself probably still needs a look.